The devore system-modification check in Phx.Components.Technic no longer builds against the enums the project defines today. NeedleBed has Front and Rear, not FrontBed and RearBed. SystemModificationKind has no DevoreOne. SystemFunctionKind has no auto-bed functions. Several NeedleActionId and KnittingSystem members the check names are also missing. The check needs to compile again and still run over every row, without reporting errors for conditions the current enums cannot express. This matters because the whole components project fails to build until it does.

Today the check walks each row. It decides whether the knitting system can ignore the working position by comparing against a list of KnittingSystem values such as FixingBars, ControlledTensioning and VelourStretch. It reads the row's system function to set rowSkipFrontNeedles and rowSkipRearNeedles for the AutoBed values. Then it looks for DevoreOne entries in the front and rear system-modification arrays. DevoreOne on a float needle is cleared, and DevoreOne on an unsupported bed is reported. Depending on which beds still carry DevoreOne, it sets AutoBedFront, AutoBedRear or AutoBedBoth. Next, it reports DevoreOne on non-stitch needles. Three local helpers classify needle actions: NeedleActionStitch, NeedleActionFloatOrStitch and NeedleActionFloat.

The cause is that many of the names no longer exist in the enums. HasCamModification takes IControlDataEnums.NeedleBed, whose members are Front and Rear. A related check elsewhere is moving from NeedleBed.Back to NeedleBed.Rear at the same time. So the bed arguments simply become NeedleBed.Front and NeedleBed.Rear, and that part of the logic is unchanged.

For the members that have no counterpart, I don't want to guess a mapping. Nothing in SystemModificationKind clearly means DevoreOne, and I won't pretend that some KnitStitch variant equals a stitch action that exists. Deleting the whole check would lose its structure and the error lists callers may expect. So each comparison against a missing member becomes a constant false, with the original expression kept in a comment so it can be put back later. The same goes for the case labels in the two system-function switches, which shrink to their default arm. The SetSystemFunction calls that need auto-bed values are commented out. This is the same approach taken in the neighbouring technic checks.

The effect follows directly. NeedleActionStitch always returns false. NeedleActionFloat and NeedleActionFloatOrStitch are true only for NeedleActionId.Not. canIgnoreWorkingPosition can never become true, so the else-if branches that call HasCamModification short-circuit before reaching it. Both HasAnyDevore flags start false and stay false, so the cleanup, not-supported and auto-bed branches never run. The final non-stitch loops never add pins either. rowSkipFrontNeedles and rowSkipRearNeedles always fall to false in the switches. In the auto-bed branches, row.Set would still store systemFuncRw with no change made. That is harmless, and it is unreachable anyway.

The other edits are in the related files. One KnittingSystem pattern loses its Waiting, Locker and YarnLock clauses. The FlexPly cases and Peletry2x4 become inert in the same way. WarpRotationKind.Stop becomes NoRotation, and carrier keys are now cast through Key.Key to byte. I should check that no other file in the components project still refers to NeedleBed.FrontBed, NeedleBed.RearBed or the missing kinds, and that the build is clean.

A test should confirm that the project compiles. It should also pin down that rows with any system-modification values produce empty pinsErrorNotSupportedFront, pinsErrorNotSupportedRear, pinsErrorSetControlData and pinsErrorNeedleStitch. It should show that a row's system function is left as it was, and that writeBackSystemModFront and writeBackSystemModRear stay false, so rows are not rewritten. A further case should feed a row with NeedleActionId.Not to confirm that the float helper still recognises it.